The WhatsApp data provider's licence key lookup has no test, unlike the other provider calls in this suite. I want coverage that records which inputs it sends and what it currently hands back to callers, so any later change to that behaviour is noticed.

The existing tests in this class all follow one pattern. They seed a table through StandInFactory.Instance, call a provider obtained from Factory.GetDataProvider, then check the recorded inputs of LastCommand and the returned rows. CheckLicenceKey on WhatsappAPIDataProvider has no such test. I will add one in the same style rather than build a separate harness, so it stays cheap to read next to its neighbours. I will not explain or probe how the licence decision is made. The test only records what the provider does at its boundary.

I seed "ManageWhatsappLicenceConfig" with a single IsValid row set to true and call CheckLicenceKey("ANY-KEY", 1). I assert the exact ordered inputs: Parameter=2, EntityId=1 and LicenceKey=ANY-KEY. I also assert that the returned table comes back with no rows even though a row was seeded. That empty result is the current behaviour, and whether it is correct still needs a separate look. The test pins it down so it cannot shift without anyone seeing.